On a CAN message, reading the raw data switch variable and then the ID switch variable returns the same variable for both, so one of them is wrong. Also, an RX message with no raw data settings still gets a raw bytes variable whenever the TX raw data display is on. Each message variable should come only from its own settings.

In the message variable info class, Switch and IDSwitch share the lazily filled switchMember field. Whichever getter runs first stores its lookup there, and the other getter then returns that value. Reading Switch first on a TX message hands back the raw switch from IDSwitch too. I am giving IDSwitch its own cached field, idSwitch, with a matching setter. A single shared cache cannot serve two different names, and dropping the cache would change how the other properties behave. I am also removing the comments that document the sharing.

IsRXSettingsValid ORs IsRDDValid with the whole RX check. When RX raw data settings are missing, the result can still be true, probably because IsRDDValid reads TX-side display settings. I am moving that alternative inside the check so it is consulted only when RawDataSettings exists but is not "ON". I am fixing the doc comment to match.

The test builds a TX message with both an active raw edit switch and an IDSwitch generic. It reads Switch before IDSwitch, the order that exposed the sharing, and expects "RawSw" and "IDSwitch". It also expects the RX RawBytes to be null, which probably depends on this validity check.